When a second scratch ticket is drawn on the same open panel, it carries over the previous ticket's cells and winning marks. A losing ticket can then still show the win markers. Separately, the pool's last award never appears in any cell. Each ticket should start clean and be able to show every award.

PrepareScratchData builds winList and cellInfoList by appending. Nothing empties them first. When the player requests another ticket without closing the panel, the new ticket's entries are added after the old ones. The win_N child objects under each AwardsArray cell also keep whatever state the last ticket set. So a ticket with hjid of 0 can still end up with three win markers lit, and maybe still show the win result. My fix is to clear both lists at the start of PrepareScratchData and to deactivate each cell's win_N object while its cellInfo is filled. The cells that really win then turn theirs back on. I'm resetting this when the ticket is prepared, not when the panel closes, because the bug is specifically the reuse of an open panel.

The second bug is the random index. The code uses the int overload of Random.Range, whose upper bound is exclusive. With Count - 1 as that bound, the last award is never chosen, so I'll pass Count. The tests should cover two things. First, a winning ticket followed by a losing ticket on the same panel should show zero win marks and the lose result. Second, over several tickets the last award in the pool should appear in some cell.